The list control in Aldavo.StdUI is hard to read because of several local variable names. The stripe colours are called `dark` and `light`, but the "dark" one is pure white. The drag source's walk up the parents keeps the name `sendingControl` after it no longer holds the sender. The width sync in `updateLocations` names a cell `rowPanel`. There are also names like `count2` and the misspelled `dropedInfos`. I want these names to say what the values actually are, with no change in behaviour, so the sorting, drag-and-drop and layout code is easier to maintain.

This is a readability pass over the list control with no change in behaviour. In the sort routine, the two stripe colours are named `dark` (RGB 255,255,255) and `light` (RGB 235,235,235). The one called dark is white, which is backwards. They are applied by `childIndex % 2 == 0`, so the honest names are `evenRowColor` and `oddRowColor`. I keep the values and the condition exactly as they are, so the stripes look the same.

In the mouse-move drag code, `sendingControl` starts as the sender but is reassigned inside the do/while loop. The loop climbs to the first ancestor that has both a non-null Tag and a non-null Parent, so after it the variable holds the row panel, not the sender. I rename it `rowControl` everywhere it is used: the loop condition, the call to `GetListControlItemsPath`, and `dataObject.SetData(rowControl.Tag)`. The null case stays as it is. If no ancestor is found, the dereference still throws into the existing catch and no drag starts. I am only renaming, not fixing that path.

`updateLocations` walks each row's ArrayList of panels and sizes each one to the width of the matching column header. Each element is a cell, not a row, so `rowPanel` misleads. I rename it to `cellPanel` and rename `widthRowPanel` to `columnWidth`. The same loop appears twice, once for `m_ListContents` and once for `m_NotificationContents`, so both copies get the same names. I considered pulling the loop into a helper that takes the list, which would remove the duplication. I leave that out to keep this purely a rename with nothing new to review.

The smaller items are these. In the clear routine, `count2` becomes `notificationCount`; the countdown loop still disposes `Controls[i - 1]` from the end before the `Clear`. In the drop handler, `dropedInfos` becomes `droppedInfos`. In `addRow`, the `tmpControl` temporary goes away and the checkbox is added straight into `((Panel)rowItemsArray[0]).Controls`. The existing comment about the checkbox being added after `SetEventHandling`, and so getting no handlers of its own, stays true.

The same tidy-up goes through the neighbouring files in the same namespace. In the notification panel, `item1` becomes `newItem`. In the controller, foreach variables named `e` become `listener`, literal zero error checks are compared against named error constants, and a temporary in `CheckFirstTimeDisclaimer` is inlined. In the icon code, the repeated `(LocalEntity)` casts on `dataEntity` are dropped and `map` becomes `rasterizedBitmap`. None of that needs anything from this file.

Every rename here is to a local, so it cannot break callers. I still rebuild to catch any leftover reference to an old name. There is no new logic to test. The worth of a test is in pinning down behaviour that must not move. After sorting, rows at even child indices should be white and odd ones (235,235,235). After a column resize, every cell in both the list and the notification area should match its header's width. A drag started from a cell should carry the row's Tag and its FileDrop path. A manual check of sorting, resizing and dragging a row out should show nothing different.